The private property that hands out the next free monster item in the succession popup is named `nextSucctMon`, which is a typo. It should be renamed to match `listSuccMonster` and the other `Succ` names. That keeps the file consistent and easy to search. Behaviour must stay exactly the same.

`PopupSuccessionMsg` has a private property `nextSucctMon` with a getter that returns a `ScrollItemPlayerMonster`. Probably it picks the next unused entry from `listSuccMonster`. The refresh loop calls it once per entry in `GC.current.listSuccMonster` and calls `InitItem` on the result. The stray "t" makes the name disagree with `listSuccMonster`, `listSuccRoom` and `GC.current.listSuccMonster`, so a search for "Succ" gives confusing results. This is one of several naming tidy-ups in this batch, alongside the room-versus-monster renames in `PopupRecipe`.

The property is private, so the only callers are inside this class. From what I can see, the only use is the monster loop. I'll rename the declaration and that call to `nextSuccMon` together, and search the class for any other reference to the old name. Any reference I miss will fail to compile rather than fail quietly. The getter body and the room loop stay as they are. A test only needs to confirm that the popup still fills one monster item per succession entry.